The storage code no longer compiles against the current shared types. The info-type flags on SynchObjectInfo now use Name, Size, LastModified, Md5 and All, but this class still asks for the old upper-case spellings and still imports namespaces it should not depend on. Separately, callers that produce an object's content piece by piece, such as delta or patch output, have no way to write it into the S3-backed storage as a stream. They want a writable stream for a named object whose content is stored when the stream is closed, and is stored only once.

Today SafeBoxRawStorage builds SynchObjectInfo results with InfoType.NAME | SIZE | MD5, both in the first-match lookup and in the SafeBoxRawStorageObject constructor. The enum now defines None, Size, LastModified and Md5, and gains Name = 8 and All. So I switch both places to Name | Size | Md5 and keep the same three facts in the mask. The usings for AWCore.Utilities, BoxCore and BoxCore.CommonInterface go as well. I probably still need to check that nothing left in the file resolves through them. The synchronizer and the tracking database get the same renames. The synchronizer also moves to ObjectChangeType.Deleted and to out parameters on GetObject, so the IObjectStorage side of that needs a look too.

For writing, the class only accepts a finished stream through PutObject. It has no way to hand out something a producer can write into. S3 uploads want a known length, and PutObject already covers the upload. So I buffer the writes and call PutObject on close, rather than streaming straight to S3 with multipart uploads. That means a private MemoryStream subclass that holds the storage and the object name. The cost is that the whole object sits in memory, which is acceptable for now.

The edge cases are in Close. Dispose calls Close, and callers may do both, so the store has to happen only on the first call. I clear the storage reference before uploading to guarantee that. The position has to be rewound to 0 first, or PutObject reads nothing. An empty stream should still produce an empty object. If PutObject throws, the exception propagates before base.Close runs. Because the reference is already cleared, a later Close will not retry the upload. I also need to confirm that a PutObject overload taking just a name and a stream exists on this class.

A test should write bytes through the stream, close it, and read back identical content. It should close or dispose twice and see a single store. It should store an empty object from an empty stream. It should also check that the info returned for a listed object carries Name, Size and Md5 in its mask.